Several world-generation and simulation values in the under-the-sea mode are written in terms of named constants that have nothing to do with them. The crystal cave widths, the crystal band height, the granite zone height and the second boss zone size all borrow the lava-to-rock depth constant, and the fall column borrows the sea-top constant. Retuning any of those constants would silently move or resize unrelated zones. I want each of these values to stand on its own, with today's generated layout left exactly as it is, so that later tuning changes only what it is meant to change.

In this mode's generation code, m_lavaToRockMin does a lot of unrelated work. It is the exclusive upper bound of Random.Range for the width of each of the three crystal cave islands. It is the height of the band scanned to mark enclosed crystal as dirt. It is the height of granitRect, and both the width and height of bossT2Rect. Separately, m_xFall is defined as m_seaTop. The numbers are equal today, but the meanings are not. The comment on the crystal band says it covers y 650..800, which is only true while m_lavaToRockMin is 150. That comment is the clearest sign the constant is being used as a handy 150, not as the lava-to-rock depth.

The fix is to write these values as literals and leave the named constants for the places where their name actually means something. m_xFall becomes 900 directly instead of following m_seaTop. The crystal widths keep Random.Range(130, 150): the upper bound is exclusive for ints, so widths stay 130 to 149 as before. The crystal band is RectInt(10, 650, 890, 150), granitRect is 300 by 150 at (20, 820), and bossT2Rect is 150 by 150 at (850, 800). I considered adding new purpose-named constants for each use. But these sizes are one-off layout choices scattered through a long generation routine, and the surrounding code already writes most of its rectangles as literals (the y ranges, offsets and the 70..90 heights). Keeping to that style makes each zone readable where it is built.

The same pattern shows up in other places, so I'm cleaning them up together. The solo mode's organic rect width uses m_moriaRoofTop and becomes 120. In the world DLL, the wall and default cell damage use m_plantUpdatePeriod and become 20. The water drained under water-needing plants uses m_grassSpontaneousGrowChance and becomes 0.005, and the comment there now just gives the number. In every case the literal has to equal the constant's current value, so behaviour stays the same.

The main edge case is whether any of these constants has been changed so that the literal no longer matches. The crystal band comment pins m_lavaToRockMin at 150, and m_xFall was already 900 through m_seaTop. Anything else that reads m_lavaToRockMin or m_seaTop for its real purpose should be left alone. It is probably worth a quick search for other borrowed uses of these constants that I may have missed.

A test should generate the under-the-sea world with a fixed random seed before and after, and check that the cell grid is identical. That covers the crystal caves, the granite and boss zones, and the fall column. A second check should change m_lavaToRockMin or m_seaTop and confirm that the crystal, granite and boss rectangles and m_xFall no longer move with it.